Form processing crashes in two situations. It crashes when a dropdown (ExtendedPicker) has no item selected, and it crashes when a formula piece is null. Both should be tolerated: an unselected picker should count as empty, and a null piece should count like an empty one. Then forms with optional dropdowns or incomplete data work instead of throwing.

Today, reading an ExtendedPicker's value indexes `Items[SelectedIndex]` directly. With nothing selected, SelectedIndex is probably -1, so the lookup throws. This happens both where the control's text is gathered into `txt` and where a result is applied to the picker via `strText`. I guard on `SelectedIndex >= 0`. In the gathering path I fall back to "", since `txt` feeds text building and an empty string matches how other empty controls presumably behave. In the result-application path I fall back to null instead, because `strText` is compared against the incoming value. Null honestly means "no current selection", but that choice still needs a look at how the following code treats a null `strText`.

Separately, the formula loop checks `FArr[i].Length > 0`, which throws when a piece is null. `string.IsNullOrEmpty` handles both cases. A null piece is then skipped just like an empty one, which fits the comment that an empty piece adds nothing. Tests should cover three cases: a form whose picker has no selection, applying a result to an unselected picker, and a formula array containing a null entry.